The 3.5 task editors, such as GenerateDeploymentManifest, Delete, Error and Message, register against a mix of runtime version names: NET35, Net35 and Version20. Some of these look wrong for the Tasks35 editors. All of them should register consistently under one 3.5 runtime value, so each editor binds to the right MSBuild version.

Right now GenerateDeploymentManifestElement carries an AssociateAttribute keyed on RuntimeVersion.NET35. It maps both "GenerateDeploymentManifest" and "Microsoft.Build.Tasks.GenerateDeploymentManifest" to this editor. The sibling editors in the Tasks35 namespace disagree. Some use NET35, CreateItem uses Net35, and Message, MakeDir, RemoveDir, LC and ResolveKeySource use Version20. Version20 binds those 3.5 editors to the 2.0 runtime, which is probably wrong. The three spellings suggest the enum is being renamed to one canonical member, Framework35. I'm switching every Tasks35 editor to that member rather than adding aliases, because aliases would keep the inconsistency alive.

For this file, only the runtime argument changes. The short name and the fully qualified task name stay as they are, and so does the HelpAttribute. The RuntimeVersion enum itself and any lookup code that switches on the old names still need a look. Leftover usings such as BuildSidekick.Util become unused in some files and can go.

A test should check that looking up the 3.5 runtime finds GenerateDeploymentManifest under both of its names. It should also check that the former Version20 editors now appear for 3.5.